The range-select icon logic in this view model still switches on old BoardPMType names (NoPM, INT, EXI_A, EXI_V, ATM_A, ATM_V). The enum's members are now Unknown, Controlling, PMH, PML, ExtA, ExtB, ATM and BPM, so this code no longer compiles. Bring it in line with the current names so each module type again gets its right themed range icon.

Today the switch on liveData.ControllerPMType sets LiveData.RangeSelectIconSource, picking a Black or White drawing image by whether Configuration.UserConfig.Instance.Theme is LightBlue. The int icon covers NoPM and INT, the ext icon covers EXI_A and EXI_V, and the atm icon covers ATM_A and ATM_V. Those names are no longer members of BoardPMType, so these cases fail to build. I map each pair onto the current members: Unknown and Controlling for the int icon, ExtA and ExtB for ext, ATM and BPM for atm. That matches the ext and atm pairings other view models now use for the same icons. The PMH and PML branches already use current names and stay as they are.

I am only renaming case labels. I will not touch the theme check or the image names, so the visible result for each module kind is unchanged. Other members, such as ATMRefInner, still fall through with no icon set, as any unmatched value did before. A test should feed each member in with both themes and check the resulting icon string. That includes checking that Unknown still falls back to the int icon.